The report controller no longer lines up with the report status enum or with the gate service client. Its status members now carry different names (the "checked" and "error" states, and the stage tied to the second receipt), and the gate's send result is reported as a process result code rather than the old SOAP result value. The controller should keep its current behaviour against these names: detecting a successful send, logging a repeat send as SendAgain, limiting permanent deletion to unsubmitted reports, and marking a checked report correct or erroneous.

Today the send path treats a gate answer as successful when response.Body.SendResult equals SoapResult.Values.Success1. After that it reads the report status and logs the action as SendAgain once the status is at or past ReportStatus.Receipt2. The deletion guard lists New, Ready, Checked and Error as the not-yet-submitted states. The check path sets Checked when no protocol entry has type Error, and sets Error otherwise. The gate client now exposes govgate.ProcessResult, so the success test should compare against GATE_OK. The enum's correct and erroneous members are now True and Erroneous; the new statement-stage enum already maps to ReportStatus.Erroneous.

I am swapping each reference for its counterpart without touching the control flow. The comparison against Waiting2 needs the most care, because >= depends on where that member sits in the enum. I am reading it as the stage where the report waits for its second receipt, which probably means a send made at that point or later counts as a resend. I still need to check the enum order so that first sends are not logged as SendAgain, and I should reword the comment if the meaning has moved. The deletion list and the check outcome only need the new names.

Other users of the old members and of SoapResult across the project still need a search. Tests should cover GATE_OK producing the success branch, the Send versus SendAgain choice on each side of Waiting2, the deletion guard for True and Erroneous, and the check result setting True or Erroneous.